The MQTT helper script has some cleanup debt that makes it harder to read. Its comment says mode "1" switches to four screens, but the layout it selects is three columns, so anyone reading it gets the wrong idea. Both JSON deserialization routines also stash their input in a shared private string field that nothing else appears to use. One event subscription is written differently from the others for no reason. Please make the code and comments match what actually happens, without changing runtime behaviour.

Right now `Deserializejson` and `Deserializejson_Mode` both copy their `JsonValue` argument into the private field `Json_String` and then pass that field to `JsonConvert.DeserializeObject`. Nothing else in this class reads `Json_String`. So the field is just a leftover that both coroutines overwrite. It suggests some state is kept between messages when none is. Since both coroutines run on the main thread up to their first yield, there is probably no real interference, only confusion. I will drop the field and deserialize the parameter directly. Before deleting it I still need to search the project for any other reference to `Json_String`, but it is private, so a hit outside this class is unlikely.

In `Start`, `Connected` and `PublishArrived` are subscribed with plain method groups, but `ConnectionLost` wraps its handler in `new ConnectionDelegate(...)`. Both forms bind the same handler. I will use the method-group form so all three subscriptions look alike. There is no behavioural difference.

The comment next to the mode check says "1" means four screens. The layout it really picks is three columns, so I will fix the wording and keep the rest of the note: other values are ignored and the flag is still cleared. I am not touching the branch logic itself.

A test, or a manual check, should confirm the following:
- A mode payload of "0" still switches layout.
- A mode payload of "1" still switches layout.
- Any other value leaves the layout alone but clears the flag.
- A data payload still fills `list` before `GroupCtrl.instance.Startinitialization()` runs 0.1 s later.
- A lost connection still reaches `_client_ConnectionLost`.